When a background picture is chosen in the settings, the views still draw the game's own art behind it, so there are two competing backgrounds. A chosen picture should be the single background on every screen, and the game art should appear only when none is chosen.

Today UpdateBackgroundImage clears BackgroundImage only when the path is empty, the file does not exist or the file cannot be read. Otherwise it loads the game's picture into the view model. The main window is gaining a window-wide backdrop that comes from the Background setting through BackgroundLibrary.Resolve, so the per-view art would stack on top of it. The simplest fix is for the view model to treat a resolved settings background the same way as a missing file and set BackgroundImage to null. Then the view shows nothing, and the window's backdrop is what you see.

I reuse BackgroundLibrary.Resolve rather than checking the raw setting string. That way "dynamic" and a saved name whose file is gone both resolve to null and fall back to the game art. Settings may be null early, so I use ?. there. One gap remains: the check runs only when UpdateBackgroundImage is called, so a view already on screen probably keeps its game art after the setting changes until it refreshes. That still needs a look. A test should cover three cases: the image is null when Resolve returns a path, and the game image loads when the setting is "dynamic" and when the setting names a missing file.